Attaching a new input to an existing JSONReader only swaps the underlying reader. The old lookahead character, end-of-input flag, buffered tokens, cursor and line/column position carry over. A reader reused for a second document then reads stale state and not the new text. Re-attaching should start cleanly at the new input.

Right now the three Attach overloads only assign `this.reader`. The scanner state stays as it was: the pending character `c`, the `EOF` flag, the `Tokens` buffer, `Cursor`, `line` and `column`. Suppose the first document was read to its end. `EOF` is then still true, and leftover tokens or the old lookahead are probably served before anything from the new reader. Error positions would also keep counting from the old text. The fix is to reset that state whenever an input is attached: `c` to -1, `EOF` false, `Tokens` cleared, `Cursor` 0, `line` 1 and `column` 0.

I'll put the reset in the TextReader overload. The Stream and String overloads will delegate to it rather than each repeating the assignments, so there is one place to keep in sync if the scanner gains fields. I should still check whether the constructor sets the same starting values, so the two agree.

A test should read "1" through a deserializer, then attach "[2]" to the same reader and read an int array back as [2].